The hero's attack number on screen just snaps to its new value, and there is no reusable widget that shows it changing. We want a component on the attack label that counts from the old value to the new one, bounces the label while it counts (a big hop or a small pulse), can change instantly or fade over a set duration, and colours the digits by the hero's faith. The script file meant for that widget currently holds the damage-calculation classes. Those must move elsewhere with no change in behaviour, so combat results stay exactly the same.

Right now this file holds the whole attack-to-monster damage model. The abstract AtkToMob keeps a per-attack hurtLog keyed by MonsterUI and runs CalcMobHp: an optional before-hook, then CalcDamage, then a cap at current HP before ApplyLockHp, then the after-hook and the log entry. The subclasses below it (HeroFaithAtk, HeroHPPercentAtk, HeroNoFaithAtk, HeroNormalAtk with its aura, faith and crit multipliers, and HeroRealAtk) each supply their own formula. None of this is UI, and none of it is what I want in this file.

What I need here is a MonoBehaviour for the attack label, so I'm moving the damage classes into their own new file, character for character, and replacing this file's contents with the display component. The logic is delicate: rounding order, defence applied after crit, the hurtLog.Add that throws on a repeat target. Retyping or tidying it would risk silent balance changes, so a verbatim move is the only acceptable option. The class names stay the same, so callers probably compile unchanged. I still need to confirm that nothing else defines those classes a second time.

The component holds a UILabel, a TweenPosition and a TweenScale, plus a prefix, a suffix and a default duration. I'll drive the number myself in Update with a Lerp from the old value to the new one over maxTime, rounded to an int. Time-based counting reads better than tweening the text directly, and I can clamp the ratio to 1. When the ratio reaches 1, I clear m_run but still write that frame, so the label always ends on the exact target. For the bounce, BIG replays the position tween and sets the scale target to bigJumpScale. SMALL only pulses scale with smallJumpScale. Repeated jumps chain through an EventDelegate registered on the scale tween's finish in Awake, which decrements animCount. That avoids a coroutine and keeps the jumps in step with the tween.

There are two ways to set a value. The jump-count version sets both tween durations to jumpSec and makes maxTime equal to jumpCount times jumpSec. It clamps jumpCount below 1 up to 1, and uses the rounded count minus one as the number of repeats, since the first jump starts immediately. The simpler version resets the animation to m_duration. In instant mode it starts the clock at m_duration, so the next Update shows the final value; fade mode starts from zero. ResetAnim also zeroes animCount, so starting a new value stops a running jump series after its current hop. Reset hides the object and zeroes the values. OnDestroy clears the delegate and the references. Fade mode divides by maxTime, so m_duration needs a positive value in the inspector.

The faith colour goes through a setter that swaps the bitmap font via Define.GetFaithFont, which needs checking for every faith. Any prefab that uses this label has to have the two tweens and the label wired up, and without the scale tween Awake will fail when it hooks the finish callback. The scene wiring probably needs a look.

Tests should cover the following:
- The damage results match exactly before and after the move, for crit, faith bonus and the HP-percent floor.
- The counter lands exactly on the target and keeps the prefix and suffix.
- Instant mode shows the new value on the first Update.
- A jump count of 2.6 gives three hops, and 0.5 gives one.
- SMALL never moves the position.
- Setting a new value mid-series stops the remaining hops.